Several UI test classes repeat the same steps to open the offers window as an item-wise offer and to type an item into a voucher's entry line. These copies can drift apart. The tests should share one version of each, so a change to the form's workflow is made in one place.

In LedgerItemUserTests, the offer test calls LoadForm with menu id 77 and picks up the frmOffers through Opened. It then sets txtOfferName, checks RbtnItemCate, and fills txtItem's Text with code & " ITEM" and its Tag with the item id. SalesTests repeats exactly those six lines. The voucher entry steps are repeated in the same way across SalesTests, PurchaseStockTests, AccountsTests and ReportsTests: set txtSearch, fire its KeyDown, set txtQty, click btnFill. PurchaseStockTests sends Keys.Enter and the others send Keys.Return. Both are the same key value in WinForms, so one shared version keeps the behaviour.

I am putting OpenItemOffer and Enter in the Session module next to Opened and LoadForm, which the tests already reach without qualification. I am not adding a shared base class. Enter moves out of SalesTests as a public Sub, and OpenItemOffer returns the form so each test can still set its own rule fields (txtsaleQty or txtsales, txtPointSales) and click btnAddCum itself. Because each test still chooses its own rule, one shared helper for the whole offer setup would not fit. The helpers must still be called inside UI.Run, because they touch controls. No new test is needed, since the existing tests should pass unchanged.